The bounding-volume helpers that several classes carry, GetBoundingBox and GetBoundingSphere, use names that make them hard to read and maintain. The model parameter is called Model1, which looks like a leftover placeholder. In the sphere version, the per-mesh sphere is held in a local called outOFHERE, which says nothing about what it holds. Other copies have similar noise, such as dataL1, bbL1 or a loop counter named matrixIndex that actually indexes vertices. I want these copies to read consistently, with names that say what each value is. Behaviour must not change.

Each copy of GetBoundingBox and GetBoundingSphere walks model.Meshes in order. For each mesh it reads the vertex buffer as VertexPositionNormalTexture, with the element count taken as SizeInBytes divided by the vertex stride. It moves every position by the transform of the mesh's parent bone, builds a box or sphere from those points, lets the first mesh seed the result and merges each later mesh into it. A model with no meshes returns the default box or sphere.

The logic is fine. The problem is naming. Model1 is a capitalised, numbered parameter name that hints at a second model that never appears. outOFHERE tells a reader nothing about the per-mesh sphere it holds.

I am renaming, not restructuring. Model1 becomes model. The per-mesh sphere becomes partSphere, to match the partBox name already used for the per-mesh box in another copy. I will apply the same renames to every copy so they read alike. That includes the copies with dataL1, pointsL1 and bbL1 and the one whose loop counter is named matrixIndex.

The obvious next step would be to pull these near-identical helpers into one shared place. That is a wider change touching callers and class layout, though, and I'd rather keep this step purely cosmetic so it is easy to review. BoneTransforms keeps its capitalised name here, because I'm limiting this pass to the names that actively mislead.

The parameter rename changes the parameter name, so any caller passing it by name, for example as Model1: someModel, would stop compiling. Positional calls are unaffected. I still need to check the call sites for named arguments.

Nothing else should move. The ref on BoneTransforms, the vertex-count assumption, and the seed-then-merge order all stay as they are. A test worth keeping pins the current behaviour: with a model of two meshes on different bones, the box and sphere must match those computed by hand from the transformed points. With zero meshes, the result must be the default box or sphere.